The ATC menu's Fly button opens nothing, so players can't work as a controller. Choosing it should open the game page with the air traffic controller's page on top, showing the flight list, job board, tower view and position tabs, and it should work on its first frame.

The game page is now going to be given an AirTrafficControllerPage, wrapped in a canvas and added to its UI. Nothing in this page sets itself up on that path. Its Update already reads incomingFlightsControl and sums atcEntityControls on every frame. If those controls don't exist before that first frame, the page fails as soon as the game page ticks. So the constructor should build the controls the page always has: the incoming flights control, the job board with its JobBoardRefreshed handler, the tower view grid and the tab control with its SelectedTabChanged handler, added as an item, plus the camera button.

The world-dependent setup is different, because it needs the page to already be placed in the game page. So Update calls Initialize lazily while world is still null. I still need to check two things. First, Initialize must not create or subscribe these same controls a second time. Second, it must leave world non-null, or it will rerun every frame. A test should open the ATC game page and tick it once. It should then check that Initialize ran exactly once and that ErrorCount reflects the tabs' counts.